Ordinary hittable objects do nothing when an explosion goes off near them. Only bullets reach them. A blast should affect them the same way a hit at the blast's position does, so their hit effects and other reactions also fire from explosions.

Today HittableObject implements only IHittable, and its OnHit is an empty virtual for subclasses to fill in. The Explosive's loop looks for a HittableObject on each object in the hittable layers. It should then call it through IExplodable, but HittableObject doesn't implement that interface, so plain hittable objects are probably skipped. HittableHazard declares its own non-virtual OnExplosion that calls Activate. I'll make HittableObject implement IExplodable with a virtual OnExplosion, which forwards to OnHit using a HitData whose hitPoint is the explosion's position. That way every subclass reacts through the hit path it already has. HittableHazard then has to mark its method as override, or it would hide the base method and calls through a HittableObject would dispatch to the base version.

One edge case is that the synthesized HitData carries only hitPoint. Damage and projectile stay at their defaults, so subclasses that read those fields probably need a check. A test should confirm that an explosion on a plain HittableObject reaches OnHit at the blast position, and that a HittableHazard still activates exactly once.